Misleading names and redundant noise make the value-conversion code hard to read. The enumerated type's width helper is called InferPTC, though it returns a format code (PFC). Some conversions carry casts that do nothing, and some variables have one-letter names. Please tidy this without changing behaviour.

The enumerated value keeps its raw number in mValue, probably an unsigned 32-bit field. The widest branch of the getter casts it to UInt32, and ToLong and ToDouble cast it to Int64 and Double. All of these are implicit widening conversions, so I can drop the casts and nothing changes. The (UInt16) narrowing in the 16-bit branch does real work, so it stays. InferPTC picks a bit width, which is a format code, and its caller in Variant.Create(Enum) already stores the result in a variable named pfc. Renaming the method to InferPFC therefore fixes the mismatch. The call site has to be updated at the same time, and any other callers still need a check.

The same pass covers the other files. Single-letter locals in Truncate and in the array conversions get descriptive names. The magic 1u and 2u real format codes become named constants on PUSReal. The unixTimeUsSpecified alias goes away in favour of the real property. Tests should confirm that ToLong, ToDouble and the getter return the same values as before for values near the UInt32 limit, and that Create(Enum) still produces the same width for byte-, 16-bit- and 32-bit-backed enums.